The care module has piled up clutter: using directives that nothing references, and type references that only resolve through a relative namespace walk. In the subject tokens PDF report provider, `IPdfQuery` is written as `Data.Cqrs.IPdfQuery`, which is fragile and unclear. We want the module to build cleanly, with no unused-import warnings and unambiguous type names, while report behaviour stays exactly the same.

`SubjectTokensPdfReportProvider` implements `IPdfReportProvider<Data.Cqrs.IPdfQuery>`. `Resolve` returns `Task<Data.Cqrs.IPdfQuery?>` and wraps a `SubjectTokensPdfQuery` via `Task.FromResult`. The partial name `Data.Cqrs` only works because C# walks outward from `Telbezo.Module.Care` until it finds `Telbezo.Data`. Any nested or imported namespace or type called `Data` along that path could probably capture or break the lookup. I'll spell out `Telbezo.Data.Cqrs.IPdfQuery` in the interface list, the `Resolve` signature and the `Task.FromResult` type argument. I could add a `using Telbezo.Data.Cqrs;` instead, but the file already imports several `Telbezo.Data.Cqrs.*` sub-namespaces. Writing the full name in these three places keeps the change local and makes it explicit which `IPdfQuery` is meant. The `Telbezo.Infrastructure.Care.Services` import appears unused here, so it goes.

The same sweep runs across the rest of the care module. It removes stale usings in many files, adds a `Telbezo.Data.Cqrs` import where one is needed, and renames `AutofacModule2` to `AutofacModule` along with its doc reference. Anything that registers that module by name still needs a look. Nothing should change at runtime. The check is that the module compiles with no new warnings and that `Resolve` still produces a `SubjectTokensPdfQuery` carrying the built query.